In the package sorting screen, a scanned UPI can pass the first check but then fail to find its package detail. The first check ignores line breaks, surrounding spaces and letter case. The later lookups against the order's optimization package details compare the raw scanned text. A scan with a trailing newline, or in a different case than the stored UPI, is therefore accepted and then not matched, so the package is not found and the 3D view is not shown or updated. All UPI lookups in this flow should accept the scan the same way the first check does.

Right now the first UPI check normalises the scanned text, and the existing comment here says so. After that, the code fetches the order's package details through _optimizationPackageDetailsAppService.GetListAsync using CurrScanOrderId. It then runs three lookups that compare x.Upi == upi directly. One decides whether the scanned part belongs to the order at all. One finds the matching detail when OptimizationPackageId is already set. One sets OptimizationPackageId when it is Guid.Empty. Scanners commonly add "\r" or "\n", and operators may scan labels in another case. So the raw text misses, even though the same text passed the earlier check. That mismatch between the first check and these lookups is the bug.

I'll make all three lookups normalise the scan the same way: trim it, strip carriage returns and line feeds, and uppercase it. The stored Upi is uppercased on its side too. I considered normalising upi once near the start of the method, which would be cleaner. However, upi may be used elsewhere in the method in its raw form, and I haven't checked every use. So I'll keep the change inside these comparisons and rewrite the comment to match. The two FirstOrDefault lookups sit inside the branch guarded by the Count() > 0 check and use the same predicate. That keeps them consistent with it, so they still find a row before .OptimizationPackageId.Value is read.

There are edge cases. Upi.ToUpper() throws if a stored Upi is null, which the raw comparison did not. That is probably fine if Upi is always populated, but it is worth checking. ToUpper is culture-sensitive, whereas ToUpperInvariant would be more predictable; I'll match the existing first check for consistency. Stored values with their own trailing spaces still won't match, because only the scan side is trimmed. A test should cover a scan with a trailing "\r\n" and one in lowercase. Each should match the stored UPI, set OptimizationPackageId to the correct package, and leave the same-package path unchanged.